The lever behaviour keeps its pull tween in a private field whose name reads like a typo for "level" instead of "lever". Anyone reading or searching the class expects a level-related concept and gets confused, since this class has nothing to do with levels. The field name should plainly describe the lever-pull animation sequence, so the code is easier to read and maintain. Runtime behaviour must not change.

The class holds a private DOTween Sequence called _levelSequence. When the character pulls the lever, the code kills any running sequence through TweenUtils.KillSequence and creates a fresh one. It registers OnPullAnimationComplete as the completion handler. At 0.125 it inserts a cubic-eased local rotation of the lever, plus a callback that plays the pull sound. At 1 it inserts a sprite fade, then plays the sequence. Destructor kills the same sequence. Nothing here concerns levels, so "level" is almost certainly a slip for "lever", and the name misleads readers.

I'll rename the field to _leverSequence and update every reference: the kill/create/configure/play block in the pull handler and the kill in Destructor. A local rename is enough. The field is private, so nothing outside the class can reference it, and no serialized data depends on it, since private fields aren't serialized by default here. Because of that I don't need a FormerlySerializedAs attribute or any migration. A wrapper property or keeping the old name with a comment would only add noise. The risk is missing one occurrence, and the compiler would flag that. No tests need to change, since behaviour stays identical. A quick in-editor pull of the lever, confirming the rotation, fade, sound and completion callback still fire, is a sufficient sanity check.